Saving a comment whose Stream is left empty fails today, both when a comment is first created and when an existing one is updated. Streams are optional, so a comment that applies to a whole class without a stream should save cleanly, with the stream stored as empty (NULL) in the database.

In the repository for assessment comments, both the insert path and the update path pass `comment.Stream` straight into `AddWithValue` for `@Stream`. When `Stream` is a null string, ADO.NET treats a parameter whose value is C# null as not supplied. That is probably why the command fails with a missing-parameter error, or why the stream is not stored as NULL. The fix is to pass `DBNull.Value` when `Stream` is null. I cast to `object?` so that the null-coalescing works across the string and `DBNull` types.

I change only `@Stream` in both places, since it is the field known to be optional here. Other parameters such as `Class`, `Term` or `CommentType` may have the same exposure, but they are probably required, and widening this would change behaviour for callers. The column probably needs to allow NULL; I should check the table definition. Tests should create and update a comment with a null `Stream` and assert that it saves and that the stored column reads back as NULL. They should also confirm that a non-null stream still round-trips unchanged.